Equality on UIElementFontDefinitionOverride does not behave as expected. Two overrides that point to the same Sd and Hd font definitions and share the same Language can compare unequal. Equals should compare these references by value through PointerRef's own equality. That keeps dictionary lookups and change detection correct.

Right now Equals casts the other instance's Sd and Hd to object before comparing them with ==. The comment above that line already warns that the result depends on how PointerRef resolves that overload. With an object-typed right-hand side, the compiler probably picks a PointerRef-versus-object operator, or, if PointerRef is a struct, boxes the value and falls back to something other than the typed PointerRef comparison. Either way, two equivalent references can come out unequal. The fix is to drop the casts so == binds to the PointerRef-versus-PointerRef operator, which is the comparison the type intends. Language is already compared directly and stays as it is.

I should check what PointerRef's operators actually do, including null and default cases, and whether the other generated Ebx types carry the same object cast. GetHashCode has to stay consistent with the new equality, so it needs a look too. A test should build two overrides from separately created but equal PointerRefs with the same Language and assert that Equals returns true. A second check should confirm that a different Sd, Hd or Language makes it return false.